The quad-turning routine, which flips the diagonal that quads are split along, still uses numbered placeholder names for several locals: component2, characterHolder2, flag2, characterHolder3, component3 and polygon3. Names like these say nothing about what each variable holds. That makes the method hard to follow, especially in the loop that walks affected characters, their components and their polygons. Please rename them to say what they are, such as the highlighted component and character, the affected character and component, and the quad being turned. Behaviour must stay exactly the same. The aim is only to make the routine easier to read and review.

The routine collects the work first and then applies it. When highlighted quads exist, it takes highlightedPoly.component and that component's characterHolder. It then builds one-element lists: the component, a list of copies of the highlighted quads, the quad list itself, and a true flag. It appends these to affectedCharacters, affectedComponents, affectedPolyCopies and affectedPolys. The flag list goes along with them too, though exactly where it is appended falls outside the lines I am editing. Later it loops over affectedCharacters by index. For each character it pulls the matching components, flags and polygon lists. If normalsModifiedBeforeOperation is set on a component, it marks the vertices around each polygon. It then rotates every polygon's vertex and edge arrays by one place and rebuilds the component with UpdateMesh and ApplyVertexSmoothGroupInfoRecord. Finally it calls ComputeProfileData once per character.

The problem is only readability. The locals in this path carry numbered names: component2, characterHolder2, flag2, characterHolder3, component3, polygon3. A reader cannot tell which component or character is meant without tracing back to the assignment. Neighbouring variables already have descriptive names like highlightedQuadCopies, componentsOfCharacter, flagsOfCharacter and polys, so the numbered ones stand out. I want names that match those.

For the collection branch I will use highlightedComponent, highlightedCharacter and highlightedFlag, which fits highlightedPoly and highlightedQuads. In the apply loop the character taken from affectedCharacters[i] becomes affectedCharacter, and the component from componentsOfCharacter[j] becomes affectedComponent. The loop variable cast from obj5 becomes quadToTurn. That name states the purpose, because this is the object whose vertex and edge order gets shifted. I am leaving the obj2, obj4 and obj5 iteration variables alone. They are only cast right away, and renaming them would widen the edit for little gain. I could also replace the ArrayList bookkeeping with typed collections, but that changes types and casts and goes beyond a pure rename.

The main risk is a name clash or a missed use. The new names must not collide with anything else in the same method scope. In particular, affectedCharacter, affectedComponent and highlightedCharacter must not clash with the existing plural lists affectedCharacters and affectedComponents. In C# they are different identifiers, and the compiler would reject a clash with another local in an enclosing scope, so a clean build is a good check. I also have to replace every use: the two BasePolygon.GetEdgeArray and GetVertexArray calls, the AssignVertexs and AssignEdges calls, the UpdateMesh and ApplyVertexSmoothGroupInfoRecord calls, the normalsModifiedBeforeOperation check, and ComputeProfileData.

Nothing outside this method should need to change, since these are locals. The same cleanup is worth doing in similar places: the cursor-restore blocks where cursor2 can become mainFormCursor, and the XML readers where string_ can become thisElement and string_2 can become groupName. Those edits are independent renames too.

No behaviour changes, so a test should just confirm that turning quads gives the same result as before. Take a simple quad A, B, C, D, turn it, and check that the vertices come out as B, C, D, A with the edges shifted the same way. Then check that turning it again continues the rotation. If any component in the selection has normalsModifiedBeforeOperation set, the vertices around its flipped polygons should still be flagged as before. Profile data should still be recomputed for each affected character.